In the redespacho test (the "Redespachante … sem e-mail" scenario), the seeded gerardocumentoautomatico row fills in only sequencia, dratevioi and gerarconhecimento. It lacks an issuing user and a document type, so the row does not look like what the real service expects. The fixture should seed a complete, realistic row so the test checks the intended behaviour and does not break on incomplete data.

The setup inserts three redespachocontratado rows. One of them, number 14203, points at gerardocumentoautomatico sequence 1420001. That row is created with only dratevioi 2 and gerarconhecimento 9, so usuariocodigoemissor and tipodocumento are left at their defaults. The service run by Banco.ExecutarPartida("AvaProc") probably reads those columns, or the table may require them. If so, the insert fails, or the row is skipped or handled differently from production data. In either case the assertion on the log message counts the wrong thing. The columns' exact constraints still need a look in the schema.

I'll add usuariocodigoemissor 7 and tipodocumento 6 to that single insert and change nothing else. The redespacho rows, the Cnpj helper calls and the expected count stay the same. I'm not going to make the service tolerate missing columns, because the aim is realistic seed data, not looser production code. The test should still pin exactly one logservico entry for the redespachante with no e-mail, Cnpj(g, 9). If a document type other than 6 is what the service acts on, the value should be checked against the service's filter.